The level tests lean on fixed waits and leftover static state, so they are brittle. Entering a level waits a flat three seconds and then assumes the ball is ready. Some assertions about level setup, such as "not changing" and the boss music, run before the ball has landed in its first cup. Resets between runs in one test clear the host and reload saves, but leave GameScene's statics as the last run left them. Several mechanics also have no coverage at all: wind, dark levels, high cups and fallable cups. I want runs that start clean, waits tied to real game state, and tests for those mechanics.

Right now the level entry helper clicks the map button and then sleeps for `Host.Seconds(3f)` before it returns `GlassBall.instance`. That guesses how long the intro takes. The thing that actually marks the level as playable is the ball being let go at the end of its intro and dropping into the first cup, which flips `GameScene.GameOver` to false. So I'd run one frame and then `Host.Until(() => !GameScene.GameOver, 5f)`. Entry then finishes as soon as the ball is live, and the 5-second cap still stops a broken intro from hanging the test.

Once entry returns earlier, some assertions no longer hold at that moment. `GameScene.changing` is probably still true while the level settles. The boss BGM is probably not on `AudioSources[0]` yet either. Those checks belong after `Land(Cup(0))` plus a short wait: one second before asserting `changing` is false, and 1.5 seconds before checking the boss clip. Moving them makes the tests state when each thing is true, rather than passing because three arbitrary seconds happened to cover it.

The reset problem goes beyond this file. Several tests do `Host.Reset()` followed by `Datastore.LoadModelsFromDisk()` to simulate a fresh launch. That leaves the GameScene statics untouched: `changing`, `isInLevelMode`, `GameOver`, the attempt counters, `straightWinNumber` and `CreateLevel.ifLevelUpStall`. Meanwhile the world builder resets those statics only when it builds a world, which is the wrong place for them. I'll put everything into one protected static `NewRun()` on the shared test base. It resets the host, reloads models, resets the backdoor and remote config, and restores the statics. The base constructor calls it, and every ad-hoc reset in the other test classes calls it too. The loop in the revive-decline test is the clearest case: each iteration has to start like a new process, and without `GameOver = true` the new `Until` in entry would return immediately.

A related catch: the ball's `LightImage[0]` is set by `Fill` like any other object, so it would start active. A dark-level test could never see it turn on. The ball builder should deactivate it for `GlassBall`.

New tests should pin down observable effects, not internals. For wind, I take the first entry of `windZoneList` on level 36 and send `OnTriggerStay2D` with the ball's collider after a shot. The x velocity should then shift by 0.5 in the direction of `toLeft`. For a dark level (53), `Cup(1)` has `levelDarkStartHere`. The light should be off in cup 0 and on after landing in cup 1. For a high cup on level 12, after climbing to cup 4, `ifHigh` should hold. A shot should set the y velocity to `Tuner.highBallForce`, and landing in cup 5 should drop the world's y by 10.8, which is two floors. These runs share one test, so `NewRun()` goes between them.

For the fallable cup on level 61, I land in cup 1 and confirm `fallable`. Then I wait up to 6 seconds for both `ifLeftFalled` and `ifRightFalled`. Shortly after that, the last fall-floor piece on at least one side should sit below -10 in local y. After that the ball drops. Once a retry session is logged, there should be exactly one, marked `isFail`, and `retryFirstPass` for level 61 should be 1. Here I use `Until` with generous timeouts rather than fixed sleeps, but I still assert the result of the side-fall wait. Otherwise a silent timeout would pass for success.